The summon screen code is hard to follow because many of its local variables have meaningless names such as num, num2, array, array2, text, value and component. Examples include the safe-area split, the token tier list, the event card background suffix, the carousel start index, the token summon count and the per-card scale and alpha values. Anyone changing this screen has to trace every use to work out what a value means. Please give these locals names that say what they hold, so the logic reads on its own. Nothing the player sees or does should change.

The screen already has comments that explain the tricky parts: the drift-screen shadow offset, the carousel starting at mPageCount / 2 and recentering on featureHeroId[0], the token tier rule, and the scale and alpha curves in the late update. The locals those comments describe still carry generic names, though. In the scale loop, num is the card scale, num2 is the troop card scale and num3 is the troop effect alpha. In the recentering block, num3 is the start index and num4 is how many slots to search. A reader has to map each name back to its comment by hand, and that is exactly where a maintenance mistake would creep in.

My plan is to rename locals only, choosing names that match what the comments already say. That gives safeAreaParts and shadowRect for the safe-area split and the shadow RectTransform, and tokenCountTexts for the comma-split SUMMON_TOKEN_NUMDIV value. The event background parsing gets cardBg, suffixStart, suffix and eventIndex. The carousel uses startIndex and searchCount, GetTokenSummonCount uses result, and the hero stat preview uses maxTitleLv. The dragon slayer block gets rateKeys and manaSpeed, and the scale loop gets cardItem, troopItem, scale and effectAlpha. I leave the loop counters i and j alone, along with names that already read well, such as localPosition, index, stringArr and integerArr.

I prefer this to pulling the logic into helpers, such as one shared scale function for the card and troop branches. The two branches are nearly identical, but they differ in the extra effect fade and the canvas-order calls. Merging them would change structure in a change that is meant to be risk-free. Keeping the statements as they are means a reviewer only has to confirm that each renamed identifier maps one-to-one.

The main risk is name collisions in C#. In the scale loop I want the name scale in both the if branch and the else branch. Those are sibling blocks, not nested ones, so declaring scale twice is legal. I still need to check that no enclosing scope in that method already declares scale. The same check applies to startIndex and searchCount in the setup method, result in GetTokenSummonCount, and maxTitleLv and manaSpeed in their methods. manaSpeed differs in case from ConfigExtend.ManaSpeed, and cardBg is a local next to the field this.confSummonGroups.cardBg, which I always reach through this.confSummonGroups, so neither causes ambiguity. I also have to rename every use inside each method. That includes the out argument to int.TryParse, the key lookup rateKeys[manaSpeed], and the final MovePanelToItemIndex(startIndex, 0f) call that uses the possibly updated index.

Nothing outside the file should need to change. Every renamed identifier is a method local, and the fields and method signatures stay as they are. GetTokenSummonCount keeps its parameter mPlayerTokenNum, and TokenSummonList, IsShowTokenToggle and IconObjectDictionaryName are untouched.

Since behaviour must not change, a test should pin down the values the comments promise, and it should pass both before and after the rename. In the scale loop, a card at distance 0 gets scale 1, at 300 it gets 0.7, and at 500 or more it gets 0.5, with the effect scaled to 1.5 times that. Canvas order is 24 above 0.9 and 23 at 0.5 or below. Troop effect alpha is 0.5 at distance 250 and 0 at 500 or more. GetTokenSummonCount should return the tier only when the tier is at least 10 and the saved toggle is 1, and return 1 otherwise, setting IsShowTokenToggle in the first case. The carousel should start on the middle index and move to the first slot whose hero matches featureHeroId[0] for qualifying groups. A cardBg such as Ui_summon_list_event_bg_ followed by a number should produce the matching SummonMonthAddEvent name.